Frame_Save is hard to follow because its two bitmap locals are named output and output2. Nothing in those names says that one holds the optional resized copy, which the method owns and must dispose, and the other is whichever bitmap actually gets written to disk. That makes the disposal in the finally block easy to misread. A reader should be able to tell from the names alone that only the resized copy is released and the cached current frame is left alone. Behaviour must not change.

Today Frame_Save declares output before the try and sets it only when Frame_Save_Resize is on and both Frame_Save_Resize_Width and Frame_Save_Resize_Height are greater than zero. In that case it holds a new bitmap of the target size, and input is drawn into it. output2 then points either at that copy or straight at input. The save goes through output2, with plain Save for non-JPEG formats and Save with an encoder quality parameter for JPEG. The finally block disposes output only when it is non-null. The names hide this ownership split. output2 sounds like a second owned copy, when it may just be an alias of the cached frame.

My fix is a pure rename. output becomes resized, because it is only ever the resized copy and is the only bitmap the method disposes. output2 becomes frameToSave, because its only job is to be the target of the save. I'm not restructuring the method, for example by wrapping the resized bitmap in a using block or disposing through frameToSave. Disposing frameToSave would destroy the cached currentFrame whenever no resize happens, and the existing finally already handles the null case correctly. The comment in the finally names the variable, so its wording has to follow the rename so that it still says resized stays null when no resize happens.

The edge cases stay exactly as they are. A zero or negative width or height saves at native size even with Frame_Save_Resize set, and the quality value only affects JPEG. A test should check three things: a resized save writes a file with the requested dimensions, a non-resized save leaves the cached frame usable afterwards, and JPEG quality is still passed through.